Editing the primary key of an existing taux de facturation record and then saving it does not update the database row. The save builds its UPDATE statement using the new id in the WHERE clause, so it targets a row that does not exist yet and the real row stays unchanged. Saving should update the row the record was loaded from, or last saved as, even when its id has changed. The same problem exists in the other data row classes and should be fixed there too.

Right now the save path for an existing row writes every column from `_current`, including `id`, and filters on `_current.Id`. Once a user changes `Id`, the WHERE clause names the new value, so the statement probably matches zero rows. No error is raised, and the callback still marks the row clean with `IsDirty = false`. The record keeps only its live state, so it has no way to know which key the database currently holds.

I will keep a second copy of the record struct, `_original`, as the last state known to be in the database. It gets set in three places: after a row is loaded and marked clean in the list loader, after the INSERT returns its new id, and after an UPDATE succeeds. The UPDATE then filters on `_original.Id`. Because the record is a struct, assigning it copies the value. In the UPDATE path I capture `saved = _current` before running the command asynchronously, so that edits made while the request is in flight do not end up in `_original`. I prefer this to reusing `_backup`. That field is an object tied to the edit/cancel flow, and it probably gets reset independently of persistence.

The Region, Reglement, Ferie and GroupeAge rows need the same change, and probably the other generated rows too. A test should load a row, change its id, save it, and check that the old row was renamed. A second save should then target the new id. Inserting a row and then updating it should also work.